The GPS and general guidance settings screens for the vehicle controller can't be opened, because the presentation container doesn't provide them. The light-bar and vehicle screens already resolve. All four should open, each as a fresh instance, so the host terminal can show any of them.

The presentation registration in ControladorVeiculoApresentacaoContainerRegistration yields transient entries only for ApresentacaoConfiguracaoBarraDeLuzVeiculo and ApresentacaoConfiguracaoVeiculoVeiculo. The guidance module's GPS and general screens exist, but nothing registers them, so GetRequiredService for those types fails. I will add ApresentacaoConfiguracaoGpsVeiculoGuia and ApresentacaoConfiguracaoGeralVeiculoGuia the same way, with CreateTransient(...).WithAbstractions(). That keeps the existing rule noted in the file: each resolution yields a new screen instance, so state is not shared between openings. A singleton would be wrong, since a control can sit in only one visual tree. The file also needs a using for the ModuloGuia namespace.

The view models have their own registration class in the model project. I should check that it also registers the GPS and general models, transient, so that both screen and model resolve. A test should build the container and request each of the four screens and their models twice. It should check that each screen is a UserControl and that two requests never return the same instance.